Two calculations in the event manager view model go wrong when values are missing. When an item's quantity is blank, changing the menu total crashes with a divide-by-zero, because a blank quantity is not treated as zero. When golfer fee types are removed from a golf league, an entry with no price per golfer or no golfer count quietly reuses the fee or amount from the entry handled before it. That entry then takes that amount off the league total again. Blank entries should count as zero so the screen stays stable and league totals are correct.

In OnTextMenuChanged the guard compares Quantity against 0 directly. Quantity is nullable, so a null value passes that check and the division then runs with (Quantity ?? 0) as the divisor, which is 0. The fix is to make the guard use the same coalescing as the division, checking (Quantity ?? 0) != 0. I could instead check for null explicitly or use GetValueOrDefault, but mirroring the divisor expression makes the guard and the division agree by construction. A null Quantity then falls into the else branch like a zero one. The comment needs rewording so it stops describing the bug.

In the removal loop over GolfleagueFeeTypesList, feeType and removeAmount are only assigned inside the PricePerGolfer and TotalGolfers null checks. An entry missing either value keeps whatever was computed for the entry processed before it. TotalLeagueFee is still reduced by removeAmount on every iteration, so the stale amount gets subtracted again. Resetting both to 0 at the top of each iteration fixes this without changing the formulas. An entry with a price but no golfer count then removes 0. An entry with a golfer count but no price computes 0 times the count, also 0. A null TotalLeagueFee stays null, as before. I'll update the comments that currently describe the carry-over.

Tests should cover these cases. A null Quantity must not throw. A zero Quantity behaves the same as a null one. A total of 100 with a Quantity of 4 still gives 25. For removal, take a priced entry followed by an entry with a null price or null golfer count. The league total should drop only by the first entry's amount.